The avatar editor code still points at the reactive library under the namespace `UnityRx`, and it also imports `ResFactory`. The project now uses the `UniRx` namespace, so these files no longer compile. Every reference, including fully qualified `IObservable` and `Observable` calls, needs to resolve against `UniRx`, and imports that are no longer valid need to go.

This file imports `UnityRx` and `ResFactory`. `GetResLocalPath_Async` returns a fully qualified `UnityRx.IObservable<string>`, and it builds that value through `UnityRx.Observable.CreateSafe` and `UnityRx.Observable.Start`. Because those names are fully qualified, swapping the using directive is not enough. Each qualified reference has to become `UniRx`, or the method will still point at a namespace that no longer exists. The `ResFactory` import probably has nothing left in this file that depends on it, so I drop it instead of remapping it. A different file maps its old import to `GarreLor`, so I should confirm that nothing here needs that.

The same rename runs through the sibling files. Some of them also swap `MyLitJson` for `LitJson` and turn `HDAvartarModule` imports into `using static HDAvatarEditer.HDAvartarModule`, so all of these should land together. I also need to check whether `CreateSafe` exists in the `UniRx` version we use. The test that matters is that the project compiles and that `GetResLocalPath_Async` still emits null for a missing file and the path when the file exists.